In several handlers of this form, a failure is caught and dropped with no message. The operator gets no feedback and cannot tell that the action failed. Any such failure should instead show its message to the operator, titled with the tool's name, the way the button handler already does.

Two handlers in this file, both marked in the comments as status-bar handlers, wrap their switch in a try with an empty catch (Exception). Any error inside them disappears, so the operator gets no sign that something went wrong. The button handler further down already shows its exceptions to the operator, and its comment points out that the status-bar handlers swallow theirs silently. That mismatch is the problem. The fix is to make both empty catches match: capture the exception and show ex.Message in a MessageBox titled "ELMEVIO-7081コミュニケーションツール", the caption the other handlers use.

That comment then has to say the behaviour is now the same in both places. Sibling files get the same treatment so every handler reports failures the same way. Nothing is rethrown here, because these are top-level UI event handlers. A test should check that a forced failure in a status-bar handler shows the message box with that caption.